Two problems in the ZipCentralHeader code. First, a header made with the copy constructor loses its compression delegate, so the copy cannot produce compressed data the way the original does. Second, reading a DOS date with a zero or out-of-range day or month throws while the archive is parsed. Copies should behave like their source, and corrupt date fields should still give a usable DateTime instead of failing.

The copy constructor shares the peer's byte arrays and flags, including _compressedData and _isCompressed. It leaves _getCompressedData unset, and its own comment says so. A copied header whose data is produced lazily through that delegate therefore has nothing to call. I will share the delegate by reference, as the arrays already are, rather than clone or rebuild it, and I will reword the comment to match. The same copy constructor pattern probably exists in the sibling ZipCentralHeader implementations, so those need the same line.

For the date, the month is the raw 4-bit field and can be 0 or 13–15. The day is 5 bits and can be 0 or exceed the month's length. Both reach the DateTime constructor unchecked, and it throws. I will clamp the month into 1–12, then clamp the day into 1–DaysInMonth(year, month). The day clamp has to come after the month clamp and the year. Hour and minute still go through unclamped. Tests should cover month 0 becoming 1, month 15 becoming 12, day 0, day 31 in February (leap and non-leap), and a copied header still calling the delegate.